The HTML5 page generator hard-codes the thumbnail folder name ("thumbnail") and the output page name ("html5video.html") as string literals. Other parts of the project refer to the same folder and file. These names should come from one shared definition so they cannot drift apart.

Right now the template filler builds the thumbnail path inline. It stores "thumbnail/" plus html5_video_id plus ".jpg" in a temporary strTemp and substitutes that for the HTML5_VIDEO_THUMBNAIL placeholder. It also writes the finished page to _outputFolder plus the literal "html5video.html". If anyone renames the thumbnail folder or the index page elsewhere in Project, this file keeps the old names. The page then links to missing images or lands under an unexpected name. I plan to read both names from constants on Project, CST_THUMBNAIL_FOLDER_NAME and CST_HTML5_VIDEO_INDEX_HTML. That matches how the thumbnail and poster dictionary keys are being moved onto Project constants. Once the path is inlined, strTemp is no longer needed.

Project already has strPureThumbnailFolderName, used with a backslash for disk paths. I am probably not reusing it here because this value goes into HTML and needs a forward slash. Still, I should check that the new constant holds the same folder name, "thumbnail". Otherwise the generated img paths and the on-disk folder disagree.

A test should render a page and confirm two things. The thumbnail reference is still "thumbnail/<id>.jpg". The output file is still html5video.html inside _outputFolder.